In the appointment view control, the loops that find the first and last date across the three date groups use a local named `date1`. That name is misleading because it holds a whole group, not a date. Give it a name that says what it holds, with no change in behaviour.

There are two getters that look through the three `AppointmentDateGroupVM` entries in `dates`. The first walks indices 0 to 2 and returns the `Date` of the first item in the first group whose `Dates` is non-empty. The second walks from 2 down to 0 and returns the `Date` of the last item in such a group. Both return null when every group is empty. Each loop holds the current group in a local called `date1`. So the code reads as `date1.Dates[0].Date`, which suggests a date that has dates of its own. The name looks like it was left over and only makes these loops harder to follow.

Each group is probably one displayed column, so I will call the local `column` in both getters. I am only renaming a local variable, so the loop bounds, the emptiness checks and the return values stay exactly the same. Nothing outside these two getters refers to the local. Existing tests that check first and last dates, including the case where every group is empty, should still pass without any change.